A promotion's threshold total is overstated when one sale line matches the promotion more than once. A line whose item matches can also match its brand or category, and a category code can match at several prefix levels, so its amount or quantity gets added repeatedly. A separate per-item count also carries over between items. Each sale line should count once, and each item's count should start from zero.

Right now, when I total a sale line toward a promotion threshold, booItem may already be true and the line already counted. The brand check still runs, and if arrayBrandTemp contains the upper-cased brand, sale_money or sale_qnty is added again. The class loop then walks every two-character prefix of item_clsno and adds the line once for every prefix found in arrayClsTemp. A line can therefore be counted two, three or more times. I want a fixed order of precedence: item first, then brand, then class. The brand branch runs only when booItem is false. The class loop runs only when neither booItem nor booBrand is true, and it stops at the first prefix that matches. I could collect the matches into a single flag and add once at the end, but guarding each branch keeps the current structure and the IsAmt, IsQty and IsPromotionBySource branches untouched.

Further down, the loop over itemList.Keys never resets count before scanning listSaleFlow, so each item inherits the previous item's total. I reset count to zero at the start of each item. Tests should cover a line matching item and brand, a line whose class matches at two prefix levels, and two items checked in a row, and each line or item must be counted exactly once.